In the Advanced Rename form, applying the read-only file attribute changes the file on disk, but the source file list (ListView1) may still show "No" in its read-only column. The list should refresh after apply so it matches the disk. The apply button should also be enabled once an attribute option is checked, so the action can run.

In this test, checking CheckBox_fileattributereadonly and CheckBox_applyfileattributes already updates the preview in ListView2 to show "Yes" for read-only on a.txt. Clicking button_applyfileattribues sets the file read-only, keeps its last write time, and logs the action. What the test does not check is whether the source listing, ListView1, shows the new attribute afterward. If the form rereads the file attributes but does not repaint that row, column index 4 keeps the old value. The user then sees a list that disagrees with disk. I suspect the apply handler updates disk and ListView2 but not ListView1's attribute column. That needs a look at the handler, and probably a row refresh there.

I am also asserting that the apply button is enabled before PerformClick. On a disabled button, PerformClick probably does nothing, so the rest of the test would be checking something that never ran. The test should pin down both points. The button is enabled after the options are ticked. After the click, ListView1's a.txt row reads "Yes" at index 4, and the existing disk, timestamp and log checks stay as they are.